The Red Panda's basic dagger attack can be used too often. Its cooldown is short enough that spamming it makes the character overtuned next to the other fighters. Slow the basic attack down so Red Panda stays competitive without dominating matches.

In the character ability setup, the "RedPanda" case builds its basic attack with AddAbility<Dagger>, using ability id 20 and the name "RedPandaBasic". The float after the name is 0.6f, and I read that as the cooldown, since the FanOfKnives special next to it takes 6f in the same position. The dagger is cheap to use: it carries a dash of 2.5 range, 12–16 damage and three raycasts over a 30° arc. At 0.6 seconds it can be chained far faster than makes sense.

The smallest balance lever is the cooldown, so I am raising it to 0.9f. I am leaving damage, dash range, dashVelocity and the raycast settings as they are, so the feel of each individual hit stays the same. I still need to confirm that this positional argument really is the cooldown. Some other file probably mirrors the value, such as tooltips or balance data, and that needs checking. A test should confirm that RedPandaBasic reports a 0.9 second cooldown after setup.